Swiping a food card writes the full card track into the log under "ReadCard", and card data should not end up there. Separately, an external payment request whose write-off fails still returns success, so callers believe the card was charged. Both should be corrected and covered by tests.

The card-input handler logs FullCardTrack, Track2 and Track3 verbatim with the "ReadCard" tag. I'll keep a note that a card was read, but log only the Track2 length. The payment request handler checks AddExternalCard. It then calls SetExternalWriteOff and ignores its boolean, so it always answers {"error":false}. I'll make it return an error object when the write-off fails. That matches how the AddExternalCard failure is already reported, and needs no new error path.

The tests should pin both down. In the existing card-selection test, I'll add a swipe through the card path ("card:1001") for 100. It should record a single food-card sum of 100, and no log line should contain both "ReadCard" and "1001". Checking line by line keeps the assertion from tripping over other tags that might legitimately mention the card. In the external-payment test, I'll start a fresh order and send a payment for identifier 2001, where the write-off probably fails in the fake setup. The response must contain "error":true. That setup still needs confirming.